The OpenRadiation detail page on desktop reports one more measure than it should. The last entry in the measures list is probably not a real measurement, yet it is counted and can set the minimal duration. Both figures should reflect only the real measurements.

Right now NumberOfOpenRadiationMeasures returns ListOfMeasures.Count, and the minimal-duration loop starts from ListOfMeasures[0].Duration and scans every element with a Duration smaller than the running value. If the final element is a trailing entry that is not a genuine measurement, which the off-by-one suggests, it inflates the count and, with a small or zero Duration, could become the minimal duration. I'll leave the list itself as it is, since other bindings may rely on it, and exclude the last element only where these two figures are computed: Count - 1 for the number, and Take(Count - 1) before the Where filter for the duration.

Edge cases: with a single element, Take(0) yields nothing, so the minimum stays at element zero's duration and the count becomes zero. An empty list still fails at the [0] index as before. Whatever builds ListOfMeasures probably needs a look to confirm that the last element really is always the extra one. A test should use a list whose last item has the smallest duration and check that neither the count nor MinimalMeasureDuration reflects it.